The profile extractor for the StarCheck Maxi family no longer builds. The detector key, profile direction and related enums now use new member names across the project, and this extractor still refers to the old ones. It has to accept the StarCheckMaxi and StarCheckMaxiMR keys again and keep returning the same profiles, in the same order, for the four directions LR, TG, TL_GR and TR_GL. Plain StarCheck data is handled by its own extractor and should be rejected here. Consumers depend on the order of the list, so it must not change.

The extractor checks the detector key in two places, at the start of the list-building method and again in GetProfile. It accepts mimenixDetectorKey.StarCHECK and StarCHECK_ClearCheck and throws an ArgumentException naming StarCHECK as the expected key. It treats a DataSubSet other than mimenixDetectorProfileDirections.Undefined as a single-direction source. Otherwise it builds twenty profiles: four main profiles for Right, Left, Bottom and Top, then eight Right offsets and eight Left offsets at ±50, ±100, ±150 and ±200. GetProfile then switches on those same four direction names to choose the chamber ranges and start positions.

None of those enum members exist any more. The enums now use StarCheck, StarCheckMaxi and StarCheckMaxiMR for the keys, and None, LR, TG, TL_GR and TR_GL for the directions. The other DataSource code already switches on StarCheckMaxi and StarCheckMaxiMR. The new STARCHECK extractor checks only mimenixDetectorKey.StarCheck and iterates LR, TG, TL_GR, TR_GL. So this file belongs to the Maxi pair, and plain StarCheck must fall through to the throw.

I could branch on StarCheck here as well, but the separate extractor exists for that, and a source that matches both would be ambiguous. I map each old name to the new one by its position. Right becomes LR, Left becomes TG, Bottom becomes TL_GR and Top becomes TR_GL. Undefined becomes None. The guard accepts StarCheckMaxi or StarCheckMaxiMR, and the exception message names StarCheckMaxi. The switch cases keep their chamber ranges: LR reads chambers 141 down to 1 from -210, TG starts at 279, TL_GR at 659 and TR_GL counts upward from 280. The offset lists follow LR and TG, so the order of the twenty entries is unchanged. The comments that still say Right, Left, Bottom and Top describe positions that stay the same, so I can reword them later.

The table choice near the top of GetProfile is easy to misread. arrTemp defaults to ms_arrLR and switches to ms_arrTG when the direction is the first one, now LR. I carry that mapping over exactly, because this change is only about names. Still, the pairing of LR with ms_arrTG looks backwards, and it is worth checking against the offset tables separately before anyone relies on offset profiles.

The single-direction shortcut is another concern. The new extractor calls DataSubSet.ContainsProfile, which suggests DataSubSet may be a flags value. If a source ever carries more than one direction, passing DataSubSet straight into GetProfile would likely match no switch case. For now I only rename the comparison to None, but callers that set combined subsets probably need a look. The other files also rename data types, such as DoseRate to Doserate and DoseInterval to DosePerInterval. Any use of those in the unchanged middle of this file should be checked as well.

Tests should cover these behaviours:
- A StarCheckMaxi source and a StarCheckMaxiMR source each return twenty profiles in the order LR, TG, TL_GR, TR_GL, then eight LR offsets, then eight TG offsets.
- A StarCheck source makes both entry points throw ArgumentException, with StarCheckMaxi named in the message.
- A source whose DataSubSet is a single direction returns exactly one profile at offset 0.
- The point positions for each direction match the existing start values, for example -210 for LR and -295.4 for TR_GL.